The global sync service's options are confusing. A flag named after the caller's intent ("manual refresh") really controls whether throttling is bypassed. Every subscriber must also opt into main-thread delivery of sync status. Callers like the plan screen should express what they need plainly.

Today the plan view model subscribes with GetAndObserveSyncStatus(observeOnMainThread: true). It filters for a Completed status on its own ProjectId and then reloads the weeks. Its pull-to-refresh path calls SyncProject(ProjectId, manualRefresh: true) and swallows errors through Safe, so the plan is still reread from local data. The manualRefresh name describes where the call comes from, not what it does. As far as I can tell it only makes the sync skip the throttle, so I am renaming it ignoreThrottle in the service and updating every caller.

I am also dropping the observeOnMainThread argument. The plan is for the service, or probably the Observe helper, to always deliver on the main thread. That way LoadWeeks keeps running where the UI expects it. I still need to check that no other subscriber relied on delivery off the main thread. Tests should pin down two things: a forced sync goes ahead even when a throttled sync would be skipped, and the Completed status still triggers a reload only for the matching project.